The mesh panel reports the wrong triangle count: it shows the size of the triangle index list, three times the real number. Arrows drawn in the UV view also put their heads in the wrong place, near the window origin rather than at the arrow's tip. Both should be fixed, and tests should guard against their return.

The label counts mesh triangles with sharedMesh.triangles.Length. That is the number of indices, so the panel's test mesh, which has 8 vertices, shows three times its real count. Dividing by 3 fixes it. In the job test that already checks "Mesh Vertex: 8", I want a second assertion for "Mesh Triangles: 4", so a regression back to the index count fails.

In DrawArrow, the head points go through a matrix built with Matrix4x4.TRS(Vector3.zero, rotation, one). It rotates them to the shaft's tilt but never moves them, so the head is drawn around the origin. Translating by p0 places the head at the tip. I'll pin this with a new test. It sets a Repaint event, clears DisplayList.window, and draws from posA (300,200) with vector (30,40). The first PolyLine should be the shaft, exactly (300,200,0) to (270,160,0). Every point of the other polylines should lie within 20.5 of posA. A tolerance rather than exact head coordinates keeps the test tied to the bug, not to the head's exact angle.